Offline cycle counts leave bad data behind. Saving a location offline keeps old item rows from the conversion step, so items can show up twice. Those converted item rows also get 0 for their offline cycle count id, so they are not tied to the count they belong to. And a count that was not made offline but has published locations is not reliably marked completed, nor does its stored location count shrink. Offline item data should stay clean and tied to its count, and completion should be recorded.

Three faults go back to how item rows and counts are stored offline. In the conversion loop, ConvertItemMasterToOffline gets the cycle count id, the location id and ccl.offlinecyclecountlocationid, but not the offline count id, so every row lands with OfflineCycleCountId of 0. I will pass ccl.OfflineCycleCountId as well. That call takes a fifth argument, so I need to check that ConvertItemMasterToOffline accepts it and fills in the field.

When a location is saved, DeleteOfflineItemsForCycleCountLocation clears the rows keyed by the saved offline location id. Rows written during conversion do not have that id yet; their OfflineCycleCountLocationId is 0. They survive, and the location's items are inserted again beside them. I will add a delete scoped by CycleCountId, CycleCountLocationId, OfflineCycleCountId, a location id of 0 and CompanyId, with the 0 written into the query and the rest passed as parameters. I will not widen the existing helper, because its other callers could lose rows. The match on OfflineCycleCountId depends on the conversion fix. Rows converted earlier with 0 there will still not match, and those probably need separate cleanup.

The completion update for counts not made offline, when publishedCounts is not empty, filters on LocationCount equal to currentCycleCount.LocationCount - 1. When the stored count is still the full number, no row matches and Completed stays false. I will set the count to that value in the same statement and drop it from the filter. Tests should check that converted rows carry the offline count id, and that saving a location leaves no zero-location duplicates. They should also check that this update sets Completed and lowers LocationCount by one.